Generating the Sale Tax report should reliably label the tax columns with the GST tax and cess names in force on the chosen date. Right now the column lookups may not match the grid's columns, so a billed running order's report can't be trusted.

After loading the report, the code relabels two columns of Grid1 with names from GetTaxNameR and GetCessNameR, using the date in ActiveDPNet1.DP1. It looks them up as "service tax" and "cess", but the grid's columns are probably spelled "Service Tax" and "CESS"; the new test reads the total row's cell as "Service Tax". I still need to confirm whether the DataGridView column lookup ignores case. If it doesn't, the lookup returns Nothing and setting HeaderText fails right after the report is built. The simplest fix is to use the exact column names the grid defines. Changing the column definitions instead would ripple into every other place that reads these cells.

Other lowercase lookups in this form also need a look. A test should bill a running order, generate the report, and check the total row's Service Tax, Round Off and Final Amount. That means making the Order and Bill helpers shared so they can be reused.